Cabinet windows opened from a scene panel such as world1 don't update that scene's own copy of the cabinet: closing or opening the cabinet leaves world1's mask11/root/bg/openGuiziRoot/box stale. Cabinets grouped under an event controller also get their scene overwritten and stop reading scene 0. Both should work.

In Awake, baseGuizi fills in defaults. A LevelInGame of 0 becomes GameManager.cur_level. A sceneInGame of 0 becomes GameManager.cur_scene. A null CallObj becomes whatever PanelManager's GetCallPanel returns for this transform. For a scene panel, that return value is the panel's root object. The openGuiziRoot the cabinet should sync with sits deeper, under mask11/root/bg, so the cabinet probably can't reach it from the root and world1's box entry never follows the cabinet. My plan is to keep GetCallPanel as it is. When the returned panel has a mask11/root/bg child, I'll point CallObj at that child instead. Panels without that child keep the old behaviour.

Separately, children of an Event_guiziContl are read at scene 0, so defaulting their scene to cur_scene breaks them. I'll skip that default when the object has an Event_guiziContl parent. Tests should check that world1's box follows close and open straight away, including after returning from room2 to world1.